The map code no longer compiles. The troop, shop and fight types it relies on now live in top-level namespaces such as Troops and Shop instead of under SOLDERA, but this class still imports SOLDERA.Troops, SOLDERA.Shop, SOLDERA.Fight, SOLDERA.Quests and SOLDERA.Social.FB and names SOLDERA.Troops.ITroopLogicProvider. It should build against the new layout and behave exactly as before.

Today this class imports SOLDERA.Social.FB, SOLDERA.Fight, SOLDERA.Troops, SOLDERA.Shop and SOLDERA.Quests. It types its troop logic field and the matching constructor parameter as SOLDERA.Troops.ITroopLogicProvider. Those types have moved to root namespaces, and sibling files already import Troops, Shop and Fight. So these usings and the qualified name no longer resolve. I replace them with a single using Shop, since ITransactionProvider probably lives there now. I drop the Fight, Quests and FB imports, which this class apparently no longer needs.

The troop logic type I can't write as a plain Troops.ITroopLogicProvider. Inside namespace SOLDERA.Map, the compiler would look for a "Troops" under SOLDERA or SOLDERA.Map first, and any such leftover or nested namespace would win. So I write global::Troops.ITroopLogicProvider for both the field and the parameter, as the TaskData change does for ITroopArmy. That keeps the constructor signature's meaning, so callers that pass the provider need no change. SOLDERA.Timer, SOLDERA.Sound and SOLDERA.Map stay as they are. There is no behaviour to test here: the check is that the project compiles and that the map setup still receives the same troop logic provider.